The Outlook add-in's item-send and active-window handling use placeholder local names like `comp`, `comp2` and `o`. They say nothing about what the variable holds. The send path juggles a mail item wrapper, an inline-response wrapper and an inspector wrapper, and `comp` versus `comp2` makes it easy to mix them up when reading or changing the fallback logic. I want these locals renamed so each says what it holds, with no change in behaviour. This fits a wider cleanup of vague names such as `text`, `flag` and `all` elsewhere in the add-in.

In the send handler, the code casts `Item` to `MailItem` and first looks for an inline-response wrapper. Failing that, it calls `ComposeInspectorWrapper.Find`. If no inspector is found, it returns early when `VotingResponse` is set, and otherwise builds a fresh `ComposeMailItemWrapper` as a catch-all. If an inspector is found, it takes that inspector's `MailItemWrapper`. Then it throws if it still has nothing and calls `ItemSend(ref Cancel)`. The trouble is naming. `comp` holds a `ComposeMailItemWrapper` and `comp2` holds a `ComposeInspectorWrapper`, two different types, yet they look like two versions of one thing. I'll rename them `mailItemWrapper` and `inspectorWrapper`, matching the `MailItemWrapper` property the one is read from. In the foreground-window check, `o` holds the result of `Outlook.ActiveWindow()`, so `activeWindow` is the obvious name. `exp` and `insp` are already clear enough next to their types, so I'll leave them alone.

I'm not pulling the wrapper lookup out into a helper, even though the nested fallback suggests it, because this is meant to be a pure rename. The existing `//~` comments explaining the voting-button and closed-inspector workarounds sit on the same lines, and they have to stay attached to the statements they describe. The name `compInline` is used in the inline branch, so I need to check that it doesn't clash with the new names and that no other reference to `comp` or `comp2` remains. No new name may shadow a field, even though C# lets method locals do so.

The same treatment goes into the wrapper's `GetOrAssignWrapperKey` and `ItemSend`, and into other spots with vague locals and redundant casts. Nothing new needs testing. The existing send-path tests should pass unchanged: the inline response, inspector found, inspector missing with a voting response, and inspector missing without one. I'll check that `Cancel` propagates in each case.